The shortage report's transport shortage must be computed only from the collection centre's live receipts. Receipts soft-deleted with opration 'Deleted' must not count against what was issued, or the shortage comes out wrong. Nothing currently pins this down.

The report tests in this class already check FCI totals by seeding tables through Db, rendering with Report and reading fields with Value. Nothing covers how frmShortageViewer works out ParivahanStg from IssueToSangrahanKendra and ReceivedBySK. These tables use soft deletes through the opration column, so a query that ignores it would quietly subtract dead receipts. I am only adding a test here. The computation probably lives in the report's query or dataset, and I still need to check that it filters on opration. If it does not, the test will expose that.

I clear both tables first so leftover rows from other tests cannot skew the sums. The issue totals 60 across mota, patla and sarna. The live receipt totals 50.5, and the fractional 40.5 checks that decimals are kept. A deleted receipt of 30 would turn the result negative if it were counted. So the assertion of 9.5 pins both the filter and the summing across paddy types.